A balloon tip that is dismissed before its delayed setup runs comes back anyway. Its setup step ends by making the balloon visible no matter what happened before, so a dismissed balloon can reappear. Once a balloon is finished it should stay hidden for good.

In BalloonTextView, a deferred block computes _navBarEndYPos, calls Init with the view model's Param, and then always sets _balloon.IsVisible to true. DoFinish only sets IsVisible to false. If DoFinish runs before that deferred block, which is probably possible when the user taps quickly or the page dismisses the tip early, the block later shows the balloon again. Nothing records that the balloon was closed, so the later callback cannot tell it should stay hidden.

I'll add a _finished field. DoFinish sets it before hiding, and the deferred block shows the balloon only when _finished is false. I still let Init run, because it appears to handle layout only, and skipping it is not needed to fix the visibility. A test should call DoFinish first, then run the deferred setup, and check that IsVisible stays false. It should also confirm that the normal path still shows the balloon. The field never resets, so whether a view instance can be reused after finishing still needs a look.